When an entity is added in a nested transaction that commits as a step, and then removed before the outer transaction commits, the outer commit still applies it as Added and it stays in its owning collections. An entity added and removed within one transaction should net to no change, but still be dropped from the collections.

Right now the commit-state calculation treats an entity as Added whenever State is Added, or whenever HasBeenAdded is set and HasBeenRemoved is not. If the addition was recorded by an earlier, postponed step and the removal happens in the current step, State is probably Removed while HasBeenRemoved is still false. The entity then counts as Added. There is a second problem: only a net Removed commit state triggers OnRemovedFromModel. So even once the add and remove cancel out, a collection that still holds the entity never hears about the removal.

I'll exclude the Added case when State is Removed, so the add and remove can cancel. The nested-commit test expects "apply Unchanged" for such an entity, so the rest of the calculation probably handles the net result; I still need to confirm that. I'll also raise OnRemovedFromModel whenever IsRemoved or HasBeenRemoved is true, instead of tying it to commitState. That way the owning collections drop a cancelled entity too, not only a net removal. Tests should check that the entity is applied as Unchanged and is gone from the list, while an entity that was added and then only changed is still applied as Added.